Several Oracle design-time editors misbehave when the component's connection is already open. The type picker calls Open unconditionally, so it probably fails instead of listing types. The queue payload type list is also wrong when it filters by the current user: it shows owned types from every schema, and the BLOB, CLOB and BFILE entries disappear. The payload array type list limits only part of its results to the owner. Users should get working drop-downs on an open connection, with owner filtering applied the way each list intends.

The type editor that builds its list from Command.Connection calls Open without checking State. If the designer or another editor has already opened that connection, the call probably throws, and the user gets an error instead of a list. I will guard the call with a ConnectionState.Open check, as the payload and array editors in this file already do. The related editors elsewhere are getting the same guard. Some of them also close a connection they opened themselves and dispose their readers, and the rest of the project still needs a look for other unconditional Open calls.

The payload type query has an operator-precedence bug. The base text is "owner is not null OR (BLOB/CLOB/BFILE)", and when tinyName is false, " AND owner = :owner" is appended to it. Since AND binds tighter than OR, the filter attaches only to the LOB alternative. Owned types from all schemas come through, and the LOB types, which have no owner, are filtered out. The comment above the query even describes this behaviour. The intended result is the owner's own types plus the ownerless LOB types. So I will place the owner condition right after "owner is not null" and append the LOB alternative and the ORDER BY afterwards. Then AND groups with the owned-type test, and the LOBs show in both modes. When tinyName is true the text is the same as before.

The collection editor is different. Every row in ALL_COLL_TYPES has an owner, and the filter is meant to apply to the collection's owner whatever its element type is. Here I will put parentheses around the whole element condition so that the appended AND restricts both alternatives. I also need to rewrite its summary, which currently says it mirrors the payload query. Tests should check that each editor works against an already-open connection. For a non-tinyName user, the payload list should hold only that user's types plus BLOB, CLOB and BFILE, and the array list should hold only collections owned by that user, whether their elements are object types or LOBs.